Editing a config entry in the property grid reads and writes the wrong setting when entries are nested. Lookup goes by the property's short name rather than its location in the config tree. Same-named entries under different parents collide, or nested values show wrong. Each property should read and write exactly its own node.

Inside the property descriptor in CPSProUI.Providers, GetValue and SetValue cast the component to ActiveConfigProvider. They then call the provider's GetValue and SetValue with the descriptor's Name. Name is only the leaf name, so two nodes with the same name under different parents collapse to one key. A nested node is probably looked up at the wrong level. The descriptor already has its Node, and Node.GetNodePath() gives the full location. So I'll go straight to provider.m_config and call its GetValue and SetValue with that path, rather than pass the short name through the provider's wrappers. Those wrappers may still be needed elsewhere, so I'll leave them and check whether they do anything the direct call skips, like change notification.

The null-provider throw noted in the existing comment is unchanged. A test should make two nodes with the same leaf name under different parents. Setting one through its descriptor must leave the other alone, and each must read back its own value.